Several doc comments in the print host put a bare number ("031", "030") in front of the type they name, as in "031 PrintHelperSwitcherWorkItem" or "view 030 PdfOnlineDialogView". Nobody reading them can tell what the numbers mean. They also get in the way of searching for the type name. The comments should name the work items and views by their plain type names, so the job descriptions read cleanly and point straight at the code.

The summaries for the jobs "umschalter", "pdfonline" and "layoutvarianten" each describe a work item and sometimes its view, together with the WorkItemConstants key. The type names carry a numeric prefix: 031 before PrintHelperSwitcherWorkItem, PdfOnlineDialogWorkitem and LayoutVariantenWorkItem, and 030 before PdfOnlineDialogView and LayoutVariantenView. It is unclear what these numbers stand for, and they are not part of any identifier. A reader is left guessing, and a search for "PdfOnlineDialogView" still lands on text that looks like a different name.

I could explain the prefixes somewhere instead of removing them. But I can't state their meaning with confidence, and the type name alone is enough to find the class. So I drop the numbers and keep everything else word for word. That includes the WorkItemConstants keys 15, 53 and 19, the spelling PdfOnlineDialogWorkitem, and the rest of the wording. The same cleanup belongs in the print process work item's class summary, where PrintWorkItem and PrintJobWorkItem carry the same 031 prefix. Other comments in the project probably have it too, so a search for "031 " and "030 " before type names still needs doing. Only comments change, so behavior and the build output stay the same and there is nothing to unit test. The useful check is that the search finds no prefixed names left, and that each name left in a comment matches a real type.